Two battle bugs need fixing. When a status effect such as overthrow raises a unit's max HP, its current HP is overwritten with the gain instead of rising by it. Adding an orb while full can leave fewer than the maximum live orbs, because orbs already flagged for erase still count. Both hurt gameplay and need test coverage.

Two unrelated defects share this test. In BattleStatusEffect, when the new max HP exceeds the old one, the code assigns the difference, wrk, straight to CharaPara.Hp. A healthy unit gaining half its max HP ends up with only that half. The fix is to add wrk to Hp instead. The guard stays, so a max HP drop still leaves Hp alone. In SkillOrbManager.OrbAdd, the full check compares maxOrb against skill_orb_list.Count. Orbs flagged for erase but not yet cleaned up still sit in that list, so OldOrbDelete is called again when the live count is already below the maximum. Comparing against OrbCount() counts only live orbs, and the list may briefly hold more than maxOrb entries. Both comments need rewording to match.

In the existing placement test I apply GetOverthrowParameterData(0.5f) to the placed doll. I assert that MaxHp grows by max/2 and that Hp grows by the same amount from its previous value. For orbs, I fill to MaxOrb, call OldOrbDelete to flag one, add another, and assert OrbCount equals MaxOrb.